On a gamepad, the EULA panel shown at boot cannot be accepted: pressing the pad's confirm button does nothing, so a pad-only player is stuck before the main menu. The panel should open with "agree" selected, and confirm should press that button, close the EULA and record it as agreed.

The existing main-menu test boots to the menu and checks that the EULA is agreed and closed, but it never drives a pad. Pad confirm probably goes through Rewired, while button presses go through Unity's EventSystem, which only submits whatever is currently selected. If nothing is selected when the EULA opens, or if pad confirm never turns into a submit event, the press does nothing. The fix that fits the code is to have the EULA select its agree button (at "panel/agree") when it opens, and to make sure the pad's confirm action reaches the event system as a submit. I prefer that to special-case handling of confirm inside the EULA, because every other panel then gets pad support the same way.

The new test boots to the menu, asserts that EventSystem.current.currentSelectedGameObject is the agree button, and taps "confirm" on a Rewired.Joystick. It then waits up to 120 via GameHost.RunUntil for the panel to close, asserts eulaAgreed, and checks that PlayerHands reported no errors. Other parts of the project, such as the input bridge and the panel's open logic, will need to change as well.